An account's favourites on a streaming service always come back in one fixed order. The browser lets people sort local libraries, but it offers nothing for these lists, and it ignores the order the user already chose for that service's view. Favourites should be sortable in the ways the player supports. They should open in the order the browser keeps for the view, or in the player's first listed order if none has been chosen. Lists the player can't sort, such as charts, should stay as they are.

Today, when the service looks up a category for a view and title, it builds a JObject with the list, view and title. It then hands that to Collection, which picks a StreamingCollection of the right kind. Nothing about order is passed on. The category description from the player can carry an "orderings" array, but we never read it. So the collection has no way to report or change its sort, and the request to the player carries no order.

I'll read "orderings" from the category, parsing each string with Enum.Parse<Ordering>. If the array is present, the starting order comes from Settings.Get under viewType.ToFieldForService(), and the first ordering the player lists is the fallback. If it is absent, the list is not sortable and gets Ordering.Default. I'm reusing the setting the browser already keeps for the view, not adding a separate favourites setting. That way a favourites list opens the way the user last sorted that view.

Collection gains two optional parameters, orderings and order, and passes them to every StreamingCollection constructor, so other callers keep working. The collection side has to change too. It needs to expose ISortable, write "order" into the list request, and clear its cached pages and total on OrderBy so reading starts again from the first page.

Edge cases:
- A stored setting that isn't in this list's orderings is taken as given; I may want to check that.
- An unknown ordering name from the player would throw in Enum.Parse.

A test should pin down four things:
- favourites start in DateAdded order;
- re-sorting by Title reverses the two albums;
- a stored Year setting is picked up;
- a non-sortable list such as "Best Sellers" stays in Default order.